When event logging happens while no IP address is available, every logged event that fails to flush sets up its own retry. Logging a few events in a row therefore leaves several retries pending, and each one queries the address again. Meanwhile, events can be queued from the caller's thread while a retry on a background thread is draining the same queue. Only one retry should be pending at any time, it should cover all waiting events, and queueing and draining must not race.

Right now AddToQueue enqueues the new event into incompleteEvents with no lock. The flush-failure path then builds a fresh System.Timers.Timer(5000) with AutoReset off, hooks HandleFlushTimerElapsed to it, and stores it in flushTimer. Each later failure replaces that reference but leaves the earlier timers alive, and each of those still fires once. So three events logged with no address produce three timer callbacks. Each callback runs MaybeCompleteEvents on a thread-pool thread and asks the address getter again. Because those callbacks drain the queue off the main thread while AddToQueue enqueues without the lock, two threads can use the Queue at once, and Queue is not thread-safe.

To fix this I want to keep one timer. I create it only when flushTimer is null and call Start on every failed flush. Since AutoReset is off, calling Start on a timer that is already waiting just leaves its countdown running, so the result is at most one pending retry. I considered disposing the old timer before creating a new one, but reusing the existing timer is simpler and avoids races around disposal. For the queue, I wrap the Enqueue in incompleteEventsLock, the same lock the drain already takes. I also update both field comments so they match the new behaviour.

The test should build a wrapper whose address getter returns empty and counts its calls, log three events, and wait past the 5-second interval. It should then expect exactly four lookups: one per event, plus a single retry that covers all of them.